The pipe security the service builds lets every allowed client identity create new instances of the service's pipe, not just connect and read or write. Only the account the service itself runs under should be able to create instances, so that every instance of the pipe belongs to the service. Clients should keep read/write access.

Right now the method loops over `_allowed` and gives each identity read/write, attribute and extended-attribute rights, `CreateNewInstance` and `ReadPermissions`. It then gives LocalSystem `FullControl`. If I only drop `CreateNewInstance` from the per-identity rule, the service still works when it runs as LocalSystem. It could break under any other account, because nothing would grant that account the right to open further server instances of its own pipe. So I also add a separate allow rule that grants `CreateNewInstance` to `WindowsIdentity.GetCurrent().User`. That ties the right to the process actually running, and I don't have to guess a service account or widen the rule for all of `_allowed`. I also update the comment above the loop to match.

`WindowsIdentity` is disposable, so I wrap it in `using`. `User` can be null, and in that case I skip the rule. When the service runs as LocalSystem the extra rule repeats what `FullControl` already gives, which does no harm. An allowed identity that is also the service account simply gets both rules. I should check that `System.Security.Principal` is imported, which is likely because `SecurityIdentifier` is already used. A test should check that the rules for allowed identities no longer include `CreateNewInstance` and that the current user's rule does. It should also check that the server can still open a second instance when more than one is configured.